The player test harness can drive only one player process, and each run starts its own server. That makes it impossible to test Wi-Fi racing, where one player hosts a room and another discovers and joins it. I want a test in which two players share a single server and can find each other on the local machine. That way room creation, listing, joining and game start get end-to-end coverage.

Right now PlayerRun creates a GameServer.Server in a field initializer. The constructor starts it and points the launched Player.dll process at it through GAME_HOSTS, and Dispose stops it after quitting the player. Each PlayerRun therefore brings its own server, so two instances would log into separate backends and could not see each other's accounts or rooms. I will let the constructor take an optional earlier PlayerRun. If one is given, the new run reuses its Server, and a flag records whether this run owns the server. Only the owner starts and stops it. That seems simpler than pulling the server out into a separate fixture, and existing single-player tests keep calling the parameterless constructor unchanged. Disposal order matters. With nested using blocks the guest is disposed before the host, so the shared server is stopped only after both players quit.

Room discovery probably goes over a broadcast, which on a test machine may not reach the other process. So I will set GAME_BROADCAST to loopback for every player, and the player side still needs a look to confirm that it honours this. The new test should have the host create a room and the guest see it and join. Both screens should list two waiting rows, and when the host presses Next, both sides should reach the start of the game.